The shop tests have grown beyond browsing. One taps the buy button on the pizza item and checks coins and pizza count. Another buys a pizza straight through the store and checks the item-bought event and two achievements. Coin purchases are already exercised from the loadout screen, so these are overlapping checks on the same path. The shop test should only cover browsing its three tabs. The "buy all items" progress check should live with the loadout purchase instead.

Today `ShopBrowsesTheThreeTabsAndBuysPizzasWithCoins` opens the shop, checks the four characters, and switches to the item tab. It then takes the single `ShopItem`, taps its `buyButton`, and asserts that `Currency` dropped by `Product.softCost` and that `Pizza3` reached 10. `ItemBoughtWithCoins` calls `StoreManager.PurchaseProduct` on `Item_Pizza3` directly. It asserts the coin drop, one `Pizza3` owned, that `OnItemBought` handed back the same product, `buy_pizza` at 100, and `buy_all_items` at 100/11 to three places. The loadout test already buys `Damage1` for 50 coins and checks currency, inventory and basket. Keeping pizza purchases in the shop tests means two suites pin the same coin path. The store purchase path is probably being touched elsewhere too; `BuyHeroAchievement` now looks products up through `GetProductByStoreID`.

I'll rename the shop test to `ShopBrowsesTheThreeTabs`. Its item-tab step becomes `Assert.Single` on the `ShopItem`s, so the tab is still checked to list exactly one item. I'll delete `ItemBoughtWithCoins`. The `buy_all_items` check moves into the loadout test right after the `Damage1` purchase, keeping the same 100/11 expectation and three-place precision, since one purchased item should still count as one of eleven. This drops direct coverage of `buy_pizza` and of `OnItemBought`. Whether another test covers them still needs a look before I settle on this.